The local functions in the roll opening pass have names that say too little. `Frame` decodes a frame and records a skip when the loader turns the file away. `Check` applies flat-field correction in place, analyses the frame, and either records a calibration failure or hands the frame to `onFrame`. The compare-and-swap loop on the lowest failure uses a one-letter local, `e`. People reading the progress accounting and the failure bound have to open each helper to learn what it does. The names should state what each helper does, and the pass must behave exactly as it does now.

In this pass, `Frame(i, token)` decodes frame `i`. If the loader declines the file, it records the frame as skipped and returns null. `Check(i, buffer, correction)` corrects the buffer in place and analyses it, then returns a bool. The caller uses that bool to advance progress or to pull the lowest-failure bound back. Both names hide what the helpers do. "Check" sounds like a predicate with no side effects, yet it mutates the buffer, records calibration failures and calls `onFrame`. "Frame" reads like a type or a property, not an async decode that can record a skip. The bound loop reads `lowestFailure` into `e` and retries `Interlocked.CompareExchange` while `i < e`. The loop is correct, but `e` says nothing about what it holds.

I plan to rename the helpers to `DecodeFrame` and `CorrectAndAnalyse`, and the loop local to `lowest`. These names follow the summary comments that already sit above each helper, so the comments and the names will agree. I thought about splitting `CorrectAndAnalyse` into separate correct and analyse steps. That would change how failures are grouped and recorded, and it goes beyond a naming cleanup, so I am keeping the structure as it is. The spelling "Analyse" follows the existing `FrameAnalysis` and the comment wording.

Every call site has to change with the names. The ahead mode decodes and then checks. The other mode decodes into `buffers[i]` and later analyses `buffers[i]` against `calibration`, ignoring the result. Two comments refer to `Frame` by name and need updating: the note that skipped frames are counted inside it, and the note that a null return was already counted as skipped. If I leave them, they point at a name that no longer exists. Signatures, parameter order and return types stay the same. The loop keeps its exact condition and its re-read after each CAS. Sibling files are getting similar local renames, and I will keep the vocabulary consistent with them.

Behaviour is unchanged, so no new test is needed. The existing tests should still pin down the progress counts: each frame is reported once, counts rise by one, and Total is reached after decoding in the non-ahead mode. They should also cover the lowest-failure bound when several frames fail concurrently, and the recording of skipped and calibration-failed frames. I should also check that nothing else in the project refers to these names.